Some names in the scene-change manager and nearby scripts mislead readers. A private field called `infromation` is misspelled and holds only the reward type that GetRewardList returns. Elsewhere, loop variables and parameters have vague names such as `tran`, `go`, `obj` and `button154`, and there are redundant casts. Tidy these names and casts so the code reads clearly. Behaviour must stay exactly the same.

In SceenChangeManager, the field `infromation` is written once, in ChangeScene_ToBattle, from `infr.ItemType`. It is read once, in GetRewardList, which returns an ItemType. The name suggests a whole ItemInformation object, which is wrong, and it is misspelled. I'll rename it to `rewardtype` and update the doc comment that mentions it, so the comment still matches the code. The field is private, so only this class needs updating. The hero spawn code casts the result of `GameObject.Instantiate(Preb)` with `as GameObject`, but `Preb` is already typed GameObject, so the generic overload returns GameObject and the cast does nothing. Dropping it changes nothing at runtime. The comment about Resources.Load returning null for an unknown path still applies, and I'm not adding a null check, since this is a rename-only pass.

The same cleanup goes into the sibling scripts. In ItemManager, `go`, `obj` and `tran` become `tile`, and the trap count variable becomes `TrapNumber`. In CardShop, the button handler parameters get accurate names. YuanShiPanelManager loses a stray semicolon and a redundant cast. I should check whether any CardShop handlers are wired up by parameter name in the inspector. Probably none are, since Unity message hookups bind by method name. There is no new logic, so tests only need to confirm that the project compiles and that battle rewards and hero spawning behave as before.